When I save a new password entry in the deck window, it appears in the list, but it is shown with id "0" rather than its real database key. If I then edit it straight away, the change does not go to the stored record. Also, if the list has only two rows, a new entry is not sorted into place. I want new entries to carry their real id and always to be sorted.

When `Neu` is set, the save routine runs the parameterised insert into kennw and then appends a grid row whose first cell is the literal "0". The update branch builds its where clause from `merkIndex` (`where auto = ` & merkIndex), so an entry that was just added has no usable key. A save right after adding it, or a later selection that reads the id from the row, probably goes to auto = 0 or to a stale index instead of the new record. The fix is to ask the same connection for the generated key right after `ExecuteNonQuery`. I clear the parameters, run "select @@identity" through `ExecuteScalar`, and store the result in `merkIndex`. That value then goes into the new row's first cell. Using @@identity on the same command keeps it scoped to this connection. Re-querying by name would fail when two entries share an application name.

The sort guard is `RowCount > 2`. With exactly two rows, a second entry stays unsorted, so I lower it to `> 1`. A test should add an entry, check it is listed in order with today's date, then edit it immediately and confirm the stored row changed.